A run in the room never ends. The player runs straight through obstacles, so there is no game over, the round's coins and best score are never saved, and the end-of-round missions and upgrades never open. Boosts and rolling have no effect on obstacles, the speed never rises over time, and the magnet only acts on coins in the first map box. I want obstacles to end the round unless the player is boosted (which smashes the obstacle and slows back down) or rolling under a head-high one. I also want the speed to rise every 30 seconds and the magnet to follow the map box the player is in.

Today the player in the room only advances GameData.Times and the metre, collects triggers, and stops at tutorial steps. Nothing reacts when the character controller touches an obstacle's body, so Obstacle1 is just scenery. The end-of-round view exists only in its own "endgame" scene, where a stopped player is wired up by hand and the quest view is forced open. The magnet works off a single objectLayer that never changes, so once the player crosses into map box 2 the magnet still looks at map box 1's coins.

The cause is simply missing behaviour in the actor. I plan to handle obstacle hits in the actor's collider callback, keyed on the CollidBody, CollidHead and CollidObject tags. While GameData.IsSpeedUp() is true, the hit drops the boost and strips the obstacle's colliders through its ShotJumpScripts, the same way the helper clears obstacles. A CollidHead obstacle is passed while rollTime is positive. Any other hit ends the round once: it sets GameOver, disables the controller, adds the coins and the best score to the saved prefs, and opens every end-of-round view. Having the room own the end-of-round views, instead of keeping a separate scene with its own stopped player, means the real game-over path is the one that gets exercised. The endgame scene can then become the main page, with the room on top and a player placed just before Obstacle1.

For the speed rise, I compare the 30-second period before and after adding the frame's delta, so the rise fires once in any frame that crosses a boundary, even a large frame, though a frame crossing two boundaries still raises it only once. For the magnet, the "Start" trigger of each map box replaces objectLayer with that box's layer.

The scene has to move to support this. Obstacle1 goes from z 50 to z 65, after the tutorial's jump step, so the existing scene test runs through the coin row and then into the obstacle. Each map box gets its own coin row: map box 1 at z 40-60 and map box 2 at z 340-360, named after the box. Moving Obstacle1 also shifts timing in the helper test, whose wait goes from 1 to 1.3 so the helper has reached and cleared it.

The tests should pin down the following. In the existing reset test, a round ending at Obstacle1 sets GameOver, saves Coins as 5 and Best as 10, and draws Quest0 and UpgradeViewBox. A boosted player at speed 30 passes Obstacle1 without a game over, drops to 20, leaves no Body BoxCollider behind, and ends up past z 66. When Body is retagged CollidHead, a roll pressed at 4 s carries the player past it. With the helper clearing both obstacles, a magnet bought and clicked at 10 s empties Map2Coins by 25 s. The speed is still 15 at that point and becomes 16 just after 30 s. I also add a check that the Flyer label reads "2" after the Fly order.

Edge cases to watch: hits from untagged colliders must be ignored. EndRound must not run twice if the controller is still touching the obstacle, and disabling the character should prevent that, but it needs a look. The endgame test should also assert that nothing is logged as an error, and it must close the shop before clicking the upgrade.